Paving types currently fetch their mask texture as a separate bundle from the server's paving_mask folder, caching it under the pave-mask asset directory and matching the texture by pave code. This separate mask download path is being retired, and the test suite should stop requiring it. Once the path is gone, no test should expect a paving mask bundle to be downloaded, cached or looked up by pave code.

The platform tests currently contain a case that starts a ServerProcess with a paving_mask folder holding one bundle, mask-a.bundle, whose single entry is a Texture2D named qd-01. The test writes the server's endpoint list into InterfacesResponseModel.json under AppConfig.ServerDataDirectory and clears ModelInfo. It then calls GetMaskTexture on a PavingTypeItemModel with asset_name "mask-a.bundle" and pave_code "QD-01". It expects a 4 by 2 texture back and the bundle file to exist in AppConfig.PaveMaskAssetDirectory. A second call with pave_code "QD-02" must produce null. So it pins the download, the on-disk cache and the case-insensitive match of pave code to texture name.

Because the mask bundle path is going away, this test no longer describes any behaviour, and once GetMaskTexture and the related paving-mask wiring are removed it would not even compile. I am deleting it outright rather than rewriting it, since I see nothing left in that flow for it to check. The neighbouring test, DoorAppliesTheMaskAndTheRedGreenBlueAndGapLayersAndQdTheMainAndMaskTiling, works on the AC/AR shader material directly and stays in place. The Image helper above it is probably still used there and should stay.

Elsewhere I still need to check PavingTypeItemModel, AppConfig.PaveMaskAssetDirectory and any callers of GetMaskTexture, so that nothing keeps referring to the removed path. I also need to check whether the server test fixture still needs a paving_mask folder at all.